The paging and selection code in the main form is hard to follow. The field that holds the zero-based index of the page now showing in listBox1 has the opaque name `mmu`, so it is unclear what each page and button calculation means. Several handlers also copy listBox2's item count into a throwaway local just to print the "選択数は{0}組" label. This is part of a wider readability cleanup of the project. I want the code to say what it means, and I want paging, deletion and the selection label to behave exactly as they do now.

The form keeps an int field `mmu`, declared with the other form fields, and it holds the zero-based index of the page listBox1 is showing. `listboxprint(mul)` stores its argument there. It then starts at `mmu * 10000` and fills up to 10000 entries from `lstlon`, stopping early at the end of the list. btnNext and btnPrevious step the index up or down, write "n/tpage" into txtPosition using index + 1, and redraw the page. The navigation buttons are enabled or disabled from the same value. When rows are moved out, the code removes them from `lstlon` at `pos + mmu*10000`. The name says none of this, so anyone reading the page arithmetic has to work backwards to learn that `mmu` means the current page.

I'll rename the field to `currentPage` and update every use in this file. That covers the two navigation handlers, `listboxprint`, the enable/disable logic after a redraw, the `RemoveAt` offset, and the call that redraws the current page after a delete. This is a pure rename. No bound or comparison changes. Next and Last still turn off when `currentPage + 1 >= tpage` or `tpage == 1`, and Previous and First still turn off at `currentPage == 0` after a redraw or when the index drops below 1 after stepping back. The loop bound stays at `10000 + 10000 * currentPage` with the `lstlon.Count` break.

A rename only works if it is complete. Any use of `mmu` left elsewhere in the project will stop compiling, and that failure is easy to see. The bigger risk is an existing field or local already called `currentPage`, which would shadow the new field or collide with it. I need to search for that before renaming. I could add a property or a separate page-state object, but that would change structure for no gain. The field is only read and written inside the form, so a plain rename is the smallest clear step.

The same cleanup applies to the three places that do `int cnt2 = listBox2.Items.Count;` and then format label14. The local adds nothing. Passing `listBox2.Items.Count` straight into `string.Format` gives the same text, because the count is read at that moment in both versions. In each handler the count is taken after the items have been added to or removed from listBox2, so the label still shows the count after the change. The file-load path elsewhere uses the same pattern with a local `x`, and I'll make it match.

Other cleanups belong to the same effort but live in other files. These include the min/max locals in the range check, the `Minlarge` field casing, a print click handler whose name is written partly in full-width letters, and test font names. Those have to go in together where they touch shared fields. `Minlarge` is a field, so any reference to it in this file also has to change. I still need to check whether this file uses it.

Behaviour should stay exactly the same, so the tests should pin it down. Load more than 10000 numbers and step through with Next and Previous. Check that txtPosition reads "1/N", "2/N" and so on. Check that Next and Last are disabled on the final page, and Previous and First on the first page. Select rows on a page other than the first, move them, and check that the right entries leave `lstlon`, which exercises the `currentPage*10000` offset. Then check that label14 shows the updated listBox2 count after a move, a delete, and a context-menu removal.